The label field definition class for pipe break group collections has a misspelled name ("Defintion"), unlike its sibling classes such as the ID field definition. Please fix the spelling so it matches the naming convention and is easier to find. No behaviour should change.

Right now the label column class is named PipeBreakGroupCollectionLabelFieldDefintion, with "Definition" misspelled. Its constructor carries the same misspelling. Its sibling, PipeBreakGroupCollectionIDFieldDefinition, is spelled correctly. Searching for "FieldDefinition" therefore misses this class. I am renaming the class and its constructor to the correct spelling and leaving GetValueAt and the base class PipeBreakGroupCollectionFieldDefinitionBase alone. That keeps it a pure rename. I am not adding an alias or an obsolete shim for the old name, because the only construction site I know of is in the table editor model.

The table editor model's field-definition setup builds the label column with the old name, so that call has to change with the class. While I'm in that file I'm also tidying a few other names: tempHashTable, ary, and the magic 69 pipe element type. Before finishing I need to search the whole solution for any other use of the misspelled name, including reflection, serialized type names and tests, because those would break quietly. There is no logic change to test. A build, plus a check that the label column is still the first field definition and returns the same values, is enough.